In the image-to-binary conversion handler, the local value that records which byte order the user picked (little endian only, big endian only, or both) is called `FileNameNum`. The name suggests a file-name counter or index, so anyone reading the handler has to rely on a nearby comment to learn that it holds the byte-order mode passed to every binary text writer. I want it renamed to say what it holds. Output files, prompts and the values passed to the writers must not change. This is a readability fix only.

Today `but_imgBinaryConv_Click` declares `int FileNameNum = 0` and sets it from the radio buttons. `radioEndiaLittle` gives 1, `radioEndiaBig` gives 2, and the fallback branch gives 3, which means both files. Each branch also appends `LITTLE_ENDIAN` and/or `BIG_ENDIAN` to the output names. After that the value is used in two ways. The `!= 3` test separates single-file mode from both mode. Every writer call also takes it as its second argument: `textOut888_bin`, `textOut565_bin`, `textOut444_bin`, `textOut332_bin`, `textOutMono_bin`, `textOut2Colors_bin` and `textOutPalette_bin`.

The problem is only the name. `FileNameNum` sits next to `fileNameIn` and `fileNameInBIG`, so it reads like part of building the file name, a suffix index or a count. What it really holds is a byte-order mode. The comment above the declaration says so, and it warns that the numbers must match what the writers expect. A reader who skips that comment will misread every writer call further down, and there are many of them across the RGB, gray, mono, two-colour and palette paths in both the single and both-file sections. I'll call it `endianMode`. That name says what the value controls and fits the existing `radioEndia*` controls and `*_ENDIAN` suffix constants.

The code hints at a larger option: replace the magic 1/2/3 with an enum. I'm not doing that here. The comment says the integer goes straight to the writers as their byte order, so changing the type would mean changing every `textOut*_bin` signature and whatever those methods do with the number. That is a wider change that should be done separately. Renaming a local in one method can't change behaviour, and it keeps the existing contract with the writers unchanged. I'm also leaving the comment as it is, since it still describes the value correctly under its new name.

The rename has to be complete inside the method. That covers the declaration, the three assignments in the radio-button chain, the `!= 3` test, and every writer call in every format branch, including the ones written with spaces after the commas in the two-colour and palette cases. Any one that is missed won't compile, because the old name will no longer exist, so the compiler will find omissions. The variable is local, so nothing outside the handler refers to it, and no other file needs to change. I'm not touching the writers' own parameter names. They could use the same name later for consistency, but that still needs a look and belongs to another change.

There are no new edge cases. The value still starts at 0, and one of the three branches always overwrites it before use, because the final `else` catches the case where neither radio button is checked. So 0 never reaches a writer, before or after the rename. The precedence stays the same: little endian is tested first, then big, then both.

To test it, a build should succeed with no remaining references to the old name. Then a conversion run in each of the three radio states should give the same file names and file contents as before, for at least one format in each pixel-data type. Both mode should still ask its separate overwrite questions and write both the little-endian and big-endian files.